The three login entry points in the SAM session code (login by encrypted ID, by user plus password, and by RFID) keep the freshly authenticated user in a local called `tmp`. The name says nothing about what the variable holds, and it is the object that ends up as the logged-in user, so readers have to trace it to understand the flow. A similar vague abbreviation exists in the scanner factory in the hardware code. Please give these locals descriptive names so the login and device-creation paths read clearly. Behaviour must stay exactly as it is.

Each of `Login(string encrypedId)`, `Login(IUser user, string password)` and `LoginByRFID(string rfid)` asks `_userMgr` to authenticate. These are `AuthenticateByEID`, `AuthenticateByPW` and `AuthenticateByRFID`. Each stores the result in `tmp`, returns false if it is null or if `UserHasLoginRight` rejects it, and returns false if the current user refuses to log out. Otherwise it assigns the result to `_loginUser` and calls `FireUserChanged`. The value is not temporary in any sense. It is the authenticated user that becomes the session user. So I'm renaming it to `authenticatedUser` in all three methods and keeping the name the same in each, since they are parallel copies of one pattern.

I considered folding the three methods into a shared helper that takes the authentication result. The duplication practically invites it. But that is a structural change with its own review cost, and the goal here is only readability. A pure rename keeps the control flow, the return values and the comments about exceptions and refused logout exactly as they are. The parameter name `encrypedId` looks misspelled, but it is part of the public signature. Renaming it could affect callers that use named arguments, so I'm leaving it alone. The same reasoning covers the scanner factory: in `Scanner.Create` the local `nam` carried a comment saying it is the trimmed name. Calling it `trimmedName` makes that comment unnecessary.

Every use of the old identifiers has to change together. Otherwise the code won't compile, or worse, a stray reference could bind to something else. In each login method that means the declaration, the null check, the rights check and the `_loginUser` assignment. In the scanner these are the declaration, the trim, the empty-name check, the uniqueness loop and the constructor call. No new tests are needed. The existing login tests should still pass for all three methods: a null result, a user without login rights, a refused logout and a successful login that raises the user-changed event. The scanner tests should too, covering a null or blank name throwing `ArgumentException` and a duplicate name throwing `ScannerException`.